In the style panel, when the style type is first set to its default value, neither the Background nor the Graphic radio button ends up checked, so the panel opens with no type selected. Also, the delete-style prompt repeats its question as the window caption. The first setting should always check the matching button, and the prompt should carry the normal confirmation caption.

The StyleType setter returns early when the new value equals _styleType. That guard is there because checking a radio button re-enters the setter through its Checked handler; assigning the field first makes the nested call return. The side effect is that the first assignment of the default value also returns early, because the field already holds that value, so the switch that checks a button never runs. A sentinel or nullable field would also force the first run, but it changes the field's type for one case. Instead I'll return early only if the value is unchanged and radioButtonBackground or radioButtonGraphic is already checked. On re-entry one of them is already checked, so the loop guard still holds. A test should set the default type on a fresh control and expect the matching button to be checked, and setting the same value again must not recurse.

Separately, the delete prompt passes MsgStr.ConfirmDeleteStyle as both text and caption. The caption should be MsgStr.Confirmation, which the document-close prompt already uses. The SearchControl.Properties and MineTro.Language usings are probably not needed here, so I'll drop them and let the build confirm it.